Two edge cases go wrong today. When a user asks to copy the logs into the folder they already live in, the log files should come through untouched and the copy should report success. When a pause command arrives before the first configuration event reaches a freshly started UI state manager, the caller should still get an answer, such as a 401 for a wrong password, rather than waiting with no reply.

The log copy probably treats source and destination as separate places, so it may clear or overwrite the destination before it reads from the source. When both are the same folder, that could empty or truncate the files it is about to copy. The guard should compare the two paths and treat a copy onto itself as a successful no-op. Comparing full, normalised paths is probably better than comparing raw strings, since a trailing separator or a relative form could hide a match. The test pins this down: it writes boot.log with known text, runs ExecuteCommands' ExecuteCopy with the log folder as the target, and checks that the call returns true and the text is still there.

For pause, the UIStateManager probably defers or drops tunnel commands until it has a configuration, so an early command gets no reply. A wrong password can be rejected without any configuration, so the 401 should not depend on one. The test builds the manager through its non-public constructor, starts processing, sends a pause with a wrong password through HandleTunnelCommandMessage, and expects error code 401 in the reply for that message id. It stops processing in a finally block so the test leaves nothing running.